The web server's stream and file lookup callbacks force every handler to assign the stream or filename, even when it has nothing to supply. Handlers should be able to leave the server's default untouched, and the server should still work when they do.

Today the request handling declares a local before each lookup. It sets stream to null before getStream and sets filenameToSend or filenameToReDirect to String.Empty before getFile. It then passes these locals as out arguments. With out, whatever the caller put there is ignored and every handler must assign the value on all paths. That is awkward for a handler that does not know the requested name. The server already checks stream for null before calling SendStream, so the defaults are clearly meant to be seen by the handler and kept when it leaves them alone. Switching these arguments to ref gives that behaviour.

The getStream and getFile delegate declarations have to become ref as well. Every handler subscribed to them probably needs its signature updated too.

A test should pin down one case: a stream handler that leaves the value alone means no SendStream call. The empty-filename path into sendFile and new FileInfo still needs a look.